The high score screen shows the wrong number. It displays a value held by the intro screen rather than the saved best score it just loaded, so a saved 9 can appear as 4. Smashing the final egg should also reliably save the best score, hide the egg, and return to the menuburger scene with the score reset.

In highscore.Update, the label is built from highscoreintro.highscore1, yet Start loads the saved "highscore" preference into the component's own highscore1. The two statics can disagree, and the existing test already shows it: highscore1 is 9 while the screen reads "High Score : 4". The fix is to format highscore1 itself. Copying the value across into highscoreintro would only keep two sources of truth. The header comment describing that Update write needs the same correction, and the test expectation becomes "High Score : 9".

For the egg, eggcrackend2 has to deactivate its own object when hit by the snowball and still finish the sequence. That sequence is saving SCORE.score as the "highscore" float, loading "menuburger" after the delay, and zeroing SCORE.score. Delayed work probably stops running once the object is inactive, so I need to check how the delay is driven. A test should set up party, sound2 and dinoguard, trigger with a snowball, and assert four things: the egg is inactive, 7 is saved, "menuburger" loads after 2 seconds, and the score is 0.